The loop that loads IRPF financial reconciliation entries into the detail list keeps each newly built detail in a local variable that exists only to be passed on at once. Tidy this so the loop reads more directly, with no change in behaviour.

Inside the loop over `conciliacao.Lancamentos`, each `Lancamento` is wrapped in a new `Detalhe`. That object is stored in the local `detalheDaView` and then handed to `Detalhes.AddItem`. The local is used only on that one line, so it adds nothing to readability or debugging. I will build the `Detalhe` inline in the call to `AddItem`. This is purely cosmetic. The order of entries and the object created for each one stay the same. The `filterManager` set-up that follows, which builds from `Detalhes.ToList()` when it is null, also stays the same.

I am not touching anything else. That includes the wait cursor, the service call to `ConsultaConciliacaoFinanceiroIRPF` and the filter manager logic. There are no edge cases to think about beyond what already happens, since an empty `Lancamentos` still adds nothing. A test, if there is one, only needs to confirm that `Detalhes` still holds one `Detalhe` per `Lancamento`, in order, after the query.